Instances can't be matched against instance filters on any thread: the concurrent filter-expression evaluator can only say whether an expression is well formed. It never says whether the expression holds for a given property value. Table-view filtering needs that per-value answer.

Today IConcurrentFilterExpressionEvaluator<TCondition, TId> offers only CanEvaluate, which checks that an expression is well formed and yields a boolean. A filter that walks an instance's family filters and property filters needs more. At each property filter it must ask whether the expression holds for the value it found. So I'm giving the interface an Evaluate method. It takes the property value, the expression, the IObjectWithEveryFamily that owns the value and the optional generated id. Expressions may depend on that context, so passing the owning object and id is probably better than passing a bare value.

An empty expression counts as true, so a property filter with no expression checks that a value is present and that the object it references passes the filter on referenced objects (if any). The interface now refers to IObjectWithEveryFamily and needs that namespace imported. Every implementation must add the method, including the test double in ExpressionEditorVisualizationTests. A test should pin the empty-expression case and a true/false result for a simple comparison.